Exports that combine several elements, or an element with both solids and meshes, come out broken. Triangle indices from a later element or from the mesh pass point at the wrong vertices, because they ignore what the shared point list already holds. Normals are also wrong. Curved cylinder faces get one flat normal, triangle normals land on unrelated vertices, and a placement offset gets added to the normals as if they were points. Exported geometry should reference the right vertices and carry correct per-vertex normals whatever was gathered before it and however it is placed.

Right now get_aiMeshData appends each face's vertices, normals and UVs to the caller's points, normals and UVs lists, and it shifts the face's local triangle indices by iCounter. That counter starts at 0 for each call. The mesh loop has its own iCounter2, which also starts at 0, so it ignores both the solid loop's output and anything the caller had already put in points. When points is not empty on entry, or when an element has solids and meshes together, the facet lists end up addressing the wrong vertices. The fix is to start both counters at points.Count. The comment above the shift should say the offset covers earlier calls as well as earlier faces. The same start belongs in the other gatherers too: baseVtx in the solid path and num6 in the mesh path.

The normals have three separate faults. On a CylindricalFace the code calls ComputeNormal once, at a UV built from the origin's X and Y, which is not a parameter of any vertex, and then copies that single normal to every vertex. I will evaluate the normal per vertex instead. Its angle around the origin comes from Math.Atan2 of the Y and X offsets, and its height is the Z offset. That only matches the face's parameterisation when the axis runs along Z, so tilted cylinders still need a look.

The second fault is the cross-product branch. It writes triangle i's normal into slot i, guarded by i < Vertices.Count, which mixes up triangles and vertices. The result is a mesh whose normals belong to the wrong corners. Each triangle's normal should go to its three corners, facetVertex1, 2 and 3. This has to happen before the indices are shifted by iCounter, while they are still local to normalsA. A corner shared by several triangles simply keeps the last one written. I could average them, but the other gatherers take the same last-write approach, and I want the paths to stay consistent.

Any vertex that no triangle touches stays null. The old padding copied normalsA[0] into the tail slots, but slot 0 may now be unused. I will fill every remaining null with the normal at the first triangle's first corner, and only when NumTriangles is greater than 0. With no triangles the entries stay null, just as the old padding left them when the first slot itself was null.

The third fault is in the transform step. It maps normals with the same formula as points, adding transform.Origin. A normal is a direction, so it should turn with the bases only. That affects both the solid and the mesh paths. I will not renormalise here, on the expectation that the bases are orthonormal.

The block that applies solidTransform[n] and the block that appends to the output lists both have to be gated on mesh != null. Today the append checks vertices != null, but vertices survives from one face to the next. So a face that produced no mesh would probably push the previous face's data again, and with a stale counter at that. A test should build a document where points already holds an earlier element's mesh, then check the face counts for the "with transforms", "all" and "meshes" paths. A second test should nest an instance inside another instance and check that the box ends up placed by both translations. Normals under translation and cylinder normals are worth their own assertions.